Configuring the four inputs of this form has two problems. If an input's selection has no matching variable, the form crashes while reading that variable's decimal (comma) setting. It should not crash, and the decimal count should default to zero. Second, when a user types a constant value into an input, the input stores a reference (0x8000 plus an index) into the project's constants list. That reference can point at the wrong entry, so the input ends up tied to a different constant than the one just entered. Both problems must be fixed for all four inputs.

The four cases that handle input selection find the display string in the matching combo box, select it if it is found, and then write `variabile.comma()` into `myData.commaInput[n]`. The combo lookup already allows for a miss by checking `index != -1`. The variable is not checked the same way. When `variabile` is null, the comma read throws. I will guard each of the four assignments and fall back to 0 decimals. A missing variable then leaves the input with no decimal places instead of aborting the dialog. I will keep the current combo selection logic as it is.

The constant path is the more subtle problem. For each input, when a typed value has to be stored as a constant, the code sets `myData.input[n]` to `0x8000 + commaIndex` and calls `addToGrid(commaIndex, value)`. Nothing in these branches sets `commaIndex` first. It probably holds whatever value it had earlier in the method, or from a previous input. That is why the reference drifts. The new constant is meant to be the next entry in `project.vp.list_costanti`, so its index should be the list's current `Count`, read just before the reference is built. I will assign that right before each of the four uses. Then the encoded reference and the grid row both agree with the slot the constant is about to take. I still need to check that `addToGrid` (or code it calls) is what appends to `list_costanti`. If the append happened earlier, `Count` would be one past the real index.

A test should configure a form whose selection has no backing variable and check that `commaInput` becomes 0 with no exception. A second test should enter constants on several inputs in a row. Each `input[n]` should decode to the index of its own value in `list_costanti`, and the indices should be consecutive even when the list already holds entries at the start.